Two small robustness gaps in the log and maintenance views. Changing the log view's day range again while a reload is still running should not be lost or overlap; it should run once the current reload ends. Clicking a column header in the maintenance device list should select nothing and leave the list usable.

cbLogViewDaysChanged probably starts a reload in the background. A second change that arrives while that reload runs is probably either dropped or starts a second reload alongside it. I would rather remember that another reload is wanted and start it when the current one finishes, reading whatever cbDays holds at that point. Ignoring the second change would leave stale data on screen. Running both at once would interleave rows. Several changes during one reload should collapse into a single follow-up. In the test I call the handler twice inside the same Run and expect the final week's entries, not duplicates.

onCellClick probably uses e.RowIndex directly, so a header click with row -1 would fail. An early return for a negative row index is simpler and clearer than catching the failure. The test clicks the header at column 1, row -1, then performs the normal cell click and opens the view, which shows the list still works.